The perspective union validator and the maintenance_mode_type validator share one case dictionary. Because of this, the perspective validator sees QUICK_PATCH and WCP as valid perspective cases. Each validator should check only its own cases, so that perspective values are validated correctly.

Right now the code builds unionCases and passes it to the UnionValidator for "perspective". After that it keeps adding QUICK_PATCH and WCP to the same dictionary object, which is then handed to the maintenance_mode_type validator. UnionValidator probably keeps the reference instead of copying it, so both validators end up holding one dictionary with every case in it. The perspective validator would then accept QUICK_PATCH and WCP and apply their field rules. The existing comment even admits that the result depends on the order of the statements, which is fragile.

The smallest fix is to assign a fresh Dictionary to unionCases right after the perspective validator is added. I could instead make UnionValidator copy its input, but that changes shared behaviour beyond this file. I'll rewrite the comment to match. A test should check that the perspective validator rejects QUICK_PATCH and that maintenance_mode_type still applies memory_reservation and upgrade_actions under QUICK_PATCH.